The console prompt helpers misbehave when standard input ends or is redirected. A closed stream makes them spin forever, re-prompting on null input. Separately, the file prompt rejects an existing file whose extension differs only in letter case from the expected one, for example ".JSON" when ".json" is wanted. End of input should stop the prompt cleanly, and extension matching should ignore case.

Today the integer prompt passes Console.ReadLine() straight to Int32.TryParse. At end of input, ReadLine returns null, TryParse fails, and the while loop asks again with no end. The directory and file prompts turn null into string.Empty, then take the empty-input branch and continue, so they loop forever too. The simplest fix is to throw EndOfStreamException where ReadLine returns null, in all three places. Callers then see that input is gone instead of hanging. A retry limit would only hide the cause, and returning null would push nullable handling onto every caller. Callers that run under piped or scripted input probably need a look to decide whether to catch the exception.

The file check compares Path.GetExtension with ext using ==, which is case-sensitive. I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase. This assumes ext includes the leading dot, as GetExtension returns it. The `dirInput?.Replace` null guard is now redundant but harmless. Tests should check three things: each prompt throws EndOfStreamException when input is closed, an existing file with an uppercase extension is accepted, and a wrong extension is still rejected.